Angle math is off in two places. The angle-between-vectors helper shrinks its result by passing radians through a degree-to-radian conversion. The movement vector feeds a degree angle straight into cosine and sine. Movement direction and rotation should come out correct.

In the first helper, the dot product of a and b goes to Math.Acos, which already returns radians. That result is then passed through MyMath.Rad, so it is scaled down again and is far too small. The sign flip from the Y component of the cross product is fine and should stay. I drop the extra Rad call and keep the Acos result as it is. This assumes callers of that helper want radians. I should check how they use it, and also whether the inputs are unit vectors, since Acos needs d within [-1, 1].

In the movement code, theta is wrapped into a degree range by adding or subtracting 360. It is then handed straight to Math.Cos and Math.Sin, which take radians. I convert theta with MyMath.Rad at the point of the trig calls and leave the degree wrap alone, since the wrap logic is correct in degrees. The negation of both components stays as it is.

A test should check that perpendicular vectors give an angle of about ±π/2. It should also check that theta = 90 gives a move vector of roughly (0, -speed) after the negation.